The time card and expense log lists have no way to narrow entries by approval state, and their grid footers waste space: a label like "Total" or an amount sits in a narrow cell with empty cells beside it. Users want a filter with Show All, Un-Submitted, Submitted and Rejected that narrows each list on its own table's approval status. They also want each footer label or total to stretch across the empty footer columns that follow it. Both behaviours need unit tests so that the filter conditions and the footer layout stay correct.

The shared test class so far covers helpers such as gf_CleanFileName. The new approval filter and footer helpers have no tests. The filter is a list control that gp_FillTimeExpenseMoreFiltersOptions fills. Its selected value is matched in lf_ApprovalFilter against literal strings. The test therefore fills a real DropDownList through that routine rather than building its own items, so a renamed option breaks the test.

I check both public entry points. gf_ApplyApprovalFilters must qualify by TimeEntry and gf_ApplyApprovalFiltersEL by ExpenseLog. Show All gives an empty string. Un-Submitted must also match a NULL status as well as the not-set value, because older entries probably never had the field written. Submitted covers both pending states, first submission and resubmission. The exact strings in the asserts hold the values of those tConstants: 0 for not set, 1 and 3 for pending, 4 for rejected. The spacing in the strings matters because the result is pasted into a WHERE clause.

For the footer, building one spanned row by hand on each page would be repetitive. gp_SpanDataGridFooter does it generically. It walks the visible footer cells and merges each empty one into the last non-empty one before it. A cell counts as empty only when it has no controls and its text is "" or "&nbsp;". ColumnSpan starts at 0, so the first merge has to treat the span cell as 1 wide. Cells that are already hidden are skipped. The test binds a five-column grid with one row, puts "Total" in cell 0 and "5.00" in cell 3, and then asserts the result. Cell 0 must span 3 and cell 3 must span 2. Cells 1, 2 and 4 must end up hidden. The test reaches the footer through the grid's first child control, which is the same path the helper walks.